In the two phone-verification paths, the local that holds the server's reply is named with the misspelling "Responce" (valrerelOfficeResponce). The misspelling hurts readability and makes the variable hard to find by search. It should be spelled "Response", with no change in behaviour.

Both the phone-send method and the phone-check method keep the reply from ValrerelOfficeInvokeServerPhoneSend or ValrerelOfficeInvokeServerPhoneCheck in a local named valrerelOfficeResponce. They pass it straight into UniCryptWrapper.DecryptDataSSC along with extKey, key and valrerelOfficeCert, and then check icerr. I only need to rename the local in each method and update its single use in the DecryptDataSSC call. The "valrerel" part of the name is unclear, but it is shared with the invoke helpers and the cert variable, so I leave it as it is to stay consistent. I am not renaming anything wider.

The name is local to each method, so nothing outside has to change. Still, I'll search the rest of the project for the "Responce" spelling in case public members or other locals carry it; fixing those would be a separate matter. Control flow, the error returns and the comment about network failures coming out as CertAdmRemoteException all stay as they are. No new test is needed. A clean compile and the existing send and check tests passing are enough.